The player tests for landing on an enemy and touching a checkpoint each build the same scene by hand. Both load the first level, place a smashable enemy at (0, 3) and place a tagged checkpoint at (3, 3). The copied setup can drift apart and makes the tests harder to read. The setup should be written once and shared by both tests, with no change to what either test checks.

Right now the smash-and-checkpoint test and the no-smash-or-checkpoint test each call Level1 and add an "Enemy" at (0, 3) with BoxCollider and Smashable. Each then adds a "CheckPoint" at (3, 3) with BoxCollider and Renderer and sets its tag to "CheckPoint". I want one static helper that does this and returns the enemy and the checkpoint as a tuple, which each test deconstructs. I'm not putting it in a constructor or in shared fields, because other tests in this class don't want this scene and shouldn't pay for Level1 or the extra objects. The checkpoint's localScale change stays in the first test only, since the second test never scales it.

One detail needs care. In the helper the checkpoint is created and tagged first, and the enemy is created inside the return expression, so the creation order flips. That is probably harmless, but I still need to check whether Add or the scene's lookup depends on the order objects are added. If it does, I'll create the enemy into a local first. No new test is needed. Both existing tests should pass with their Hit calls and assertions untouched, which shows the shared setup builds the same scene.